The shared enums for specialist usages, report types and test types now use new member names, such as BloodRoutine instead of Blood, None instead of Default, and serial-based auto-audit names like BC6800SerialsAutoAudit. This class still uses the old names, so it no longer builds against the updated definitions. Please move it to the new names without changing behaviour. The default auto-audit usage, the usage-to-serial mapping, the excluded usages in the specialist list and the blood-routine filters should all work as before. The rest of the solution is being renamed in the same pass.

This class uses the renamed enums in several places. DefaultAutoAuditSpecialistUsage returns the BC68 auto-audit usage. Two methods return null early when the report type is not Blood. The specialist listing skips Default, Prompt and AutoAuditForBC6000 and adds every other usage. The instrument check counts only tests of type Normal, collects their AnalyseInfo instrument types, and asks whether the usage's serial has any of them. AutoAuditForInstrumentSerial maps the BC68, BC60R, BC68Plus and BC75 usages to their InstrumentSerials entries and returns null for any other usage.

These references are plain member renames. The needed edits are to substitute the new member for each old one and keep the logic as it is. Adding aliases or casting through integers would hide the renames, and the surrounding files are already changing to the new names. The pairing I am using is AutoAuditForBC68 to BC6800SerialsAutoAudit, AutoAuditForBC60R to BC6000SerialsAutoAudit, AutoAuditForBC68Plus to BC6800PlusSerialsAutoAudit, AutoAuditForBC75 to BC7500SerialsAutoAudit, Default to None, AutoAuditForBC6000 to DemoAutoAudit, and ReportType.Blood to BloodRoutine. The serial targets in the switch stay the same: BC68Serial, BC60RVetSerial, BC68PlusSerial and BC75Serial.

Two mappings need care. First, BC60R now maps to a name that reads "BC6000", while the excluded member formerly called AutoAuditForBC6000 becomes DemoAutoAudit. These must not be swapped. Swapping them would drop the BC60R serial usage from the list and attach a serial to the excluded usage. Second, TestType.Normal in the instrument filter becomes TestType.BloodRoutine, and other files rename TestType.Blood to BloodRoutine as well. I still need to look at the enum definition to confirm that BloodRoutine is the member Normal stood for. The comments here still mention AutoAuditForBC6000, "Blood" and "Normal tests". They describe the same behaviour but use the old names, so they probably deserve a later wording pass.

Tests should pin down each usage-to-serial pairing, plus null for None, Prompt and DemoAutoAudit. They should check that the default auto-audit usage resolves to the BC68 serial. The specialist list should exclude exactly None, Prompt and DemoAutoAudit and still include usages with no serial. A non-BloodRoutine report type should give null from both report-gated methods. The instrument check should return false when the usage has no serial or when no BloodRoutine test recorded a matching instrument, and true when one did. Any persisted or serialized usage values also need a look, because renames could change how stored names parse.